FormattingSource declares its output with a string type description built from only a minimum length of 0 and maxLen, so every other property of that description falls to the constructor's defaults. Those defaults probably misdescribe what the formatter produces. The declared type should describe the formatted strings accurately, so downstream consumers treat them correctly.

Today the FormattingSource constructor passes its base class a TypeInfo.StringTypeInfo built from just 0 and maxLen. The converter from MakeConverter is fixed at construction and produces strings bounded by maxLen, optionally padded left. Whatever the two-argument StringTypeInfo constructor assumes for its remaining settings flows through to anything that inspects this source's type. Those defaults probably do not fit formatter output. I need to check the StringTypeInfo overloads to confirm what each trailing parameter means.

Rather than change the shared defaults, which would affect every other user of the two-argument constructor, I will call the fuller overload here with explicit values: 0, true, false, false, after 0 and maxLen. That keeps the fix local to FormattingSource. MakeConverter and the padLeft handling stay unchanged. A test should build a FormattingSource and assert each property of its reported type, not just the length bounds, with padLeft both on and off.